The VI persistence tests only prove that a VI built through its model survives a save and a read back through the source file parser. Nothing shows that the same model, a while loop holding two increments joined by a wire, can be turned into DFIR by the VI's DFIR builder and then handled by the compiler's transforms. I want a test that builds this VI to DFIR, checks that the loop, both increments and the wire arrive where they should, and checks that dead code elimination removes the two increments, since nothing reads their value, while the loop stays.

Today the test class holds one fact. It composes a host from a TypeCatalog of the VI source model types: VirtualInstrument, BlockDiagram, WhileLoop, LoopDiagram, LoopIteration, LoopCondition, Increment and the wire types. It creates a VI and a SourceFile, and in one top-level transaction it adds a while loop to the block diagram, puts two increments on the loop's nested diagram and wires the first's output to the second's input. It then writes the file with UniversalGenerator, parses it back and asserts that the loop and the wired increments come through. That setup is inline, so a second scenario over the same model would have to copy it.

I move the host creation and the model construction into two private static helpers. The construction helper returns the file and hands back the two increments through out parameters, because the DFIR test has to look up each one in the builder's map. Out parameters cannot be captured inside the lambda that the transaction runs, so I copy each increment into a local as well and use those locals in the lambda. The save and read-back test calls the helpers and discards the increments, and its assertions stay as they are.

For the new fact I create a VIDfirBuilder with a non-cancellable CompileCancellationToken, call VisitVirtualInstrument on the file's main definition, and read GraphRoot and Map. The VI belongs to no project, so there is no envoy to name the graph. The builder's root-creation callback can set root.Name to a CompilableDefinitionName over "Loop.gvi" with NoComponent, which avoids building a project just for a name. The builder probably asks the host for an IApplicationFeatureSet. To cover that I export a small sealed subclass of ApplicationFeatureSet whose ApplicationNameIdentifier returns "Test", and I add it to the catalog. I still need to confirm that the base class asks for nothing more from the host.

The test should pin down several things. There is exactly one DFIR WhileLoop on the root block diagram. The map sends each source increment to an IncrementPrimitive. The first primitive's ParentDiagram is the loop's Diagram. WiringHelpers.GetImmediateSourceTerminal on the second increment's input returns the first increment's output terminal. Together these cover structure, mapping and wiring. The Dfir WhileLoop, IncrementPrimitive and WiringHelpers names clash with the source model's WhileLoop and with types in other namespaces, so I bring them in through using aliases rather than fully qualified names.

Next I run DeadCodeElimination on the root. The second increment's output feeds nothing, and once it is gone the first one's output feeds nothing either. After the pass the loop diagram should hold no IncrementPrimitive. The while loop itself should survive, and it should be the same instance, so I assert it with Assert.Same against Assert.Single. A loop has effects of its own through its condition and iteration terminals, so the pass should leave it in place. If that assumption proves wrong, the test will surface it.

Other test projects gain new tests that compose hosts for system-diagram and component scenarios, but they do not affect this file. The project reference and using changes this test needs are to NationalInstruments.Compiler, Dfir.Transforms, ExecutionFramework, Shell, VI.DfirBuilder and System.ComponentModel.Composition for the Export attribute. The test project probably also needs references to the assemblies behind these namespaces, and I still need to check that.